The helper routines that walk a vector of VixDiskLibBlock entries take their iterator arguments as opaque structs named only `std.oi` and `std.ox`. Nothing in those names says they are iterators, which vector they belong to, or which one is the const form. This makes the block-walking code hard to read and easy to misuse: a caller can pass an iterator of the wrong kind without noticing. The iterator types should have names that say they are the const and non-const iterators over the VixDiskLibBlock vector, and every helper here should use those names. Behaviour must not change.

Today the small helpers around the VixDiskLibBlock vector, namely eld, elf, elh (both overloads), elj, ele, emo, emp, emq (both overloads), eno and enp, work on pointers typed `std.oi*` or `std.ox*`. Their bodies treat the argument as one stored pointer. They compare it to another iterator's stored pointer (eld tests inequality, emo tests equality), read it as a `VixDiskLibBlock*`, clear it to null, set it from `_Parg`, copy it from the vector's first word (elj), or step it forward by 16 bytes (ele and enp). The doc comments already say that eld is the loop test and that ele and enp move forward one block. So `oi` plays the const_iterator and `ox` the iterator, but only the bodies show this.

Nothing here is a logic bug. The trouble is readability and type clarity. `oi` and `ox` carry no meaning, and they sit among many other two-letter structs in the `std` namespace. A reader has to work out from usage which is const and which is mutable. The same cleanup is going on for the TASK_DISK_INFO and TASK_RESTORE_DISK_INFO iterators, where `dq`, `dr`, `de` and `dz` become `vector_..._const_iterator` and `vector_..._iterator`. I should follow that pattern so the naming is the same throughout.

I will rename the struct declarations themselves in the `std` namespace declarations: `oi` becomes `vector_VixDiskLibBlock_const_iterator` and `ox` becomes `vector_VixDiskLibBlock_iterator`. Then I update every signature in this file. I could keep `oi` and `ox` and add aliases, or add wrapper types. I choose neither, because an alias would keep the meaningless names next to the new ones, and extra wrappers would change layout and calling shape. A plain rename keeps the empty `[NativeCppClass]` struct shape and changes only the name.

I have to keep the mapping exact. eld, emo, emp, emq, eno and enp used `oi`, so they take the const iterator. elf, elh, elj and ele used `ox`, so they take the mutable iterator. Note that eld, the inequality test, already takes `oi` on both sides, so it becomes a const-iterator comparison like emo. elh and emq each have two overloads: one that nulls the pointer and one that takes `_Parg` and `_Pvector`. Both overloads must move to the same new type so overload resolution stays as it is. The bodies keep their raw casts (`*(void**)`, `*(VixDiskLibBlock**)`, `*(byte**)` with the 16-byte step) unchanged. Since only type names change, the generated code and any marshalling should stay identical.

Other files may still refer to `std.oi` or `std.ox`, probably callers that declare locals of those types and pass their addresses in. Those still need a search, because after the rename any leftover use will fail to compile rather than quietly misbehave. That failure is the useful side of doing a rename rather than an alias. The empty-looking method near line 1032 that returns `_Ptr`, and the unshown lines between 1083 and 1108, may also need a check for these types.

For testing, the main check is that the project builds with no reference to `std.oi` or `std.ox` left. After that, a round-trip test on the block helpers is worth pinning down. Build an iterator with elj or the `_Parg` overload of elh. Step it with ele and check the address moved by exactly 16 bytes. Check that eld and emo give opposite results for equal and unequal positions, and that emq with one argument nulls the stored pointer.